In the person dialog, the ribbon's "Auf der Karte" items do not follow the person's addresses. When Karl gets his first address through Hinzufügen → Neue Adresse and the dialog is closed with OK, the map items stay as they were. When that address is taken off again in the same dialog, by clicking its row's check box off, they also stay as they were. The map items should update as soon as an address is added or removed. Otherwise users cannot show a new address on the map, or are offered a map for addresses that no longer exist.

When the address dialog returns, the person dialog takes one of two paths. After a new address it calls AddressViews.SelectAddress(), redraws with ShowPersonData(false), and selects the last entry, because a refresh puts the new address at the end of AddressLocations. After a deletion, when AddressViews.DeletAddress() reports success, it calls ShowPersonData(false) and navigates a SubDialog to index 0. Neither path re-evaluates the commands behind the ribbon's "Auf der Karte" menu. Their enabled state probably only gets recomputed when the selected person changes. So adding Karl's first address, or removing his only one, leaves the menu stale.

The fix is to call UpdateMapCommands() in both branches, right after ShowPersonData(false). I could put the call inside ShowPersonData itself. But that method is probably called from other places, and I would rather not change what happens there without checking them. Two explicit calls at the points where the address list changes keep the change narrow and make the reason obvious. The order matters a little: the person's addresses have to be current before the commands are evaluated. Placing the call after SelectAddress or DeletAddress and the redraw ensures that.

The interesting transitions are zero to one address and one back to zero, because those flip whether an address-based map item makes sense. The menu has two items, and I expect them to behave differently. The first depends on Karl having an address. The second stays executable in both states, probably because it does not hinge on his own addresses. A test that only checked "everything on" or "everything off" would miss that split, so it should record both items separately.

The test needs to drive the real UI path, not call the dialog code directly. It should invoke the non-public Execute on the "Hinzufügen" button whose CommandName is ApplicationCommands.CreateNewAddress.Name. A timer waits for the visible InfoPanelPopup, works the embedded dialog, and presses its _btnOk. The first round fills _txtStreet, _txtPostcode and _txtCity. The second round simulates a click on cell (0, 0) of _dgvResult, which takes the address off. After each round the test reads the count of the selected person's AddressLocations and the non-public CanExecute of each "Auf der Karte" button.

The test should pin down exactly "1 addresses: True True" after adding and "0 addresses: False True" after removing. It should also assert that the program logged no errors, so that a failing dialog cannot pass by leaving state unchanged. Karl presumably starts without addresses in the test family; the expected count of one after the first round relies on that.